Some parts of play are not covered, and probably not reliable. Every level of all four themes should deal a board that can be cleared: the first three themes have eight levels and the last has ten. The heading should show "theme-level", and each tile face should appear an even number of times. Pair matching should follow the usual rule. Two tiles join when a free path between them has at most two turns, and that path may run through the empty ring around the tiles. Going home after a worse game must not overwrite the stored best score with the lower one.

The existing play tests cover scoring a match, the five-second penalty for a wrong pair, and saving the record when going home. Nothing checks that every level of every theme starts properly, or that a lower score leaves a higher stored record in place. So if a level deals an odd count of some tile face, the board can't be finished and no test notices. The same goes for a worse game replacing RecordMaxScore0. The same-named checks are probably also missing or wrong in the game code, which stays as it is. I still need to look at how the deal and the record save work there.

For the deal, I loop over four themes, using eight levels for themes 0–2 and ten for theme 3. I set MenuScript.SelThemes, start MainGame with CurrentLevel, wait, and assert the first label reads "(theme+1)-(level+1)". Then I group the active "MJ:" tiles by renderer material name and require an even count per group. Finishing with ClearLevel also shows the board can actually be emptied. Grouping by material is the simplest handle on a tile's face in a test, though material names may carry an instance suffix. The suffix is harmless here because every tile of a face gets the same one, probably.

The trickier part is the path rule in CaleMatch. I call the private method by reflection on a 7x6 board by setting DefMaxX and DefMaxY. I clear childCubeObjIdx and fill columns 1–5, rows 1–4, so the outer ring stays free. The method takes its arguments as (y2, x2, y1, x1), so my wrapper swaps them. The cases I pin down are these. Neighbours give 2. Tiles on the same edge row or column connect through the ring and give 1. Opposite corners would need three turns and give 0. Interior tiles with no free path give 0. Marking two middle cells as -1 opens a straight path and a two-turn path. Putting 5000 into the ring cells at (0,1) and (0,4) blocks the route that worked before. That last check shows the ring only counts as free while it is actually empty, which is where a board-edge bug would most likely hide.

For the record, I first play with no prior record and expect 10. Then I start again with RecordMaxScore0 preset to 120, score a single pair, go home, and expect 120 to remain. Both results together separate "saves a new best" from "always saves the last score".